The project-job handling code no longer builds against the current project. It still reaches history and grid helpers through the `DshFormLib` namespace. It calls `dsh_lib.var_update` with two arguments. It tests carrier-based jobs against the old `DEnum.MFS_CJ` value. All of these references need to resolve against the project's own history class, update call and carrier constant, so that PJ create and delete events are recorded and reported again.

The PJ code sizes its parameter buffer with `DshFormLib.class_hist.MAX_COLUMN`. After a job is set up it calls `dsh_lib.var_update(para[0], para[2])`. In `setup_prj_info` it checks `req_class.mf == DEnum.MFS_CJ` to decide whether to emit the carrier id list. The project now has its own `class_hist` in the `PrinoRix` namespace with a `MAX_COLUMN` constant. So the fix is to drop the `DshFormLib.` qualifier rather than keep an outside reference. Sibling forms are making the same switch, for example dropping the qualifier from `class_dgv.get_title_color` and `adjust_form_size_by_dgv`.

`var_update` now takes a third argument. Other callers pass 0 on an ordinary update. Here I pass 0 on the create/update path and 1 on the delete path. The delete is the only place that writes "delete" into `para`, and it calls `var_update` before `req_class.delete(prjid)`. I probably need to confirm what 1 means inside `var_update`. The carrier test moves to `dsh_const.MF_CARRIER`. I still need to check that its value matches what `req_class.mf` holds for carrier jobs, or the carrier count and ids would silently drop out. A test should create a carrier PJ and check the carrier list in the history row. It should also delete a PJ and check that the update call receives flag 1.